After the initial data loads, handlers waiting on InitDataLoaded fire again on every later reload, and the MainPage_IsPresentedChanged handler on the Android phone navigation page stacks up. One-shot post-load actions and menu-toggle logic then run more than once. Each should run once per attach.

The comment says handlers are attached to InitDataLoaded before each call to the loading method, so they run only after properties, process types and the rest have been requested. The method raises the event but never clears it. Every new call attaches more handlers on top of the old ones, and the old ones fire again. I'll copy the delegate into a local, set the event to null, then invoke the local. That gives one-shot semantics. A handler that subscribes again during its own call lands on the fresh event and waits for the next load. Unsubscribing each handler inside itself would also work, but every caller would have to do it.

On Android phones, the code sets _mainPage from Application.Current.MainPage and adds MainPage_IsPresentedChanged each time that block runs. I'll remove the handler before adding it, so it is attached once and the -=/+= pair stays idempotent. Tests should confirm a handler fires once across two loads, and that IsPresentedChanged triggers a single call after repeated runs.